The shared message box and connection-state definitions now use different member names, so this window no longer builds. The duplicate-package notice should still appear as a plain informational box, and reopening a connection from the work history should still leave the controller online.

Two spots here still use names the shared definitions probably no longer provide. When a package with the same VersionString is imported again, MPMessageBox.Show is called with Outlook.Information. When a work-history entry for a connection is reopened, the controller's ConnectionSettings are set and then SetConnectionState is called with ConnectionState.ConnDirect. I could add aliases for the old names in the shared code, but I'd rather update each caller to the current names and pick the right meaning at each site.

The duplicate-package case is purely informational, so I use Info. For the reopened connection I use Online. The compile-all command is enabled only when ConnectionState >= Online, and elsewhere the direct-mode paths now set Connected. I still need to check how Online and Connected compare in the enum, so that a reopened connection opens up the commands it did before. A test should reopen a connection entry and confirm the resulting state and that compile-all is enabled.